The firmware upgrade form is out of step with the rest of the terminal and work views. It still uses the old watermark find box and file-based logger, and its completion audit entry is filed under generic input codes. Other screens record which section, detail and action an entry belongs to. I want this form to use the same find box control, logging target and audit categorisation as those screens. Firmware sends should show up as a terminal firmware send action in the audit log.

The form declares txtFind as a WaterMarkText and constructs one in InitializeComponent. It creates its logger with LogType.File. When the terminal reply signals completion, it writes an audit row through DBSaveAuditServerLog with LOG.INPUT, LOG.INPUT, LOG.FIRMWARE and then calls SendFirmwareData. The sibling terminal and work forms are moving to LogType.Manager, to the COL_* column types, and to section/detail/process style audit codes. This form's LOG.INPUT pair probably doesn't map onto that scheme. As a result its entries are likely miscategorised, or the form stops compiling once the old names go away. I'll switch the find box to TextBoxEx. I'll use LogType.Manager, matching the other forms. The audit call gets LOG.SECTION_TERMINAL, LOG.DETAIL_FIRMWARE and LOG.PROC_SEND.

The type change has to be made in two places, the field declaration and the constructor call in InitializeComponent. I still need to check that any property the designer code sets on txtFind, such as watermark text, exists on TextBoxEx. Otherwise the placeholder behaviour is lost or the form won't build. Some arguments to the audit call stay as they are: the uid, the terminal ID padded with tidCipher, and m_fileName. The entry is still written only on completion, before SendFirmwareData. A test should cover three things. The completion path stores the terminal section, firmware detail and send process codes along with the padded ID and file name. The log output goes to the manager target. The find box still filters the terminal list.